Requests sent through the serial request handler sometimes go missing or are mishandled under load. A request queued just as the processor finishes can sit in the queue and never be sent. When a send times out, the timeout can be reported on the wrong packet, the wrong processor can be stopped, and the next packet's wait can start out already released. Every queued request should be sent exactly once, in order. A timeout should affect only the packet that timed out and the thread sending it, so the queue keeps draining reliably.

Right now processorThread returns as soon as it sees the queue empty. It dequeues inside its try block, then starts a timeout thread whose lambda reads the activePacket field only when that thread runs. request() enqueues and starts a new processor only if the current one is not Running or WaitSleepJoin and no timeout is in progress. timeoutThread sleeps, raises isTimedout, sets waitHandle, aborts whatever this.processor points to, swaps in a fresh handle, calls onTimeout on whatever activePacket is then, and may start a new processor. Nothing in this is synchronised, and requestQueue is a plain Queue touched from several threads.

That explains the faults. A processor can find the queue empty and still be Running when request() enqueues, so request() sees a running processor, starts nothing, and the packet is stranded. On the timeout side, by the time the timeout thread wakes, the processor that sent the packet may already have started its successor, which means this.processor and activePacket may belong to the next packet. So the wrong thread is aborted and the wrong packet gets onTimeout. Because Set happens on the live handle before the swap, a processor already waiting on it may also consume a signal meant for another packet.

I'll make requestQueue the single lock. The empty check and the dequeue go together under it, and so do request()'s enqueue and start decision, and the block where a processor starts its successor. That closes the gap between "empty" and "done". When the queue is empty, the processor leaves this.processor as a fresh unstarted Thread before returning. Its own thread is still Running for a moment after the lock is released, but request() then sees Unstarted and starts one. I considered a concurrent queue, but that alone wouldn't make the check-and-start decision atomic. The timeout thread gets the packet and the sending thread passed in at start, instead of reading shared fields later. It swaps the handle before calling Set on the old one, so the next wait starts clear. It aborts only the captured processor, and does so under the lock so the abort doesn't land in the middle of a dequeue or a successor start. Then it calls onTimeout on the captured packet. If that processor already started a successor, the successor carries on.

Edge cases: isTimedout is still a shared flag that processorThread clears and request() checks. The restart check in timeoutThread stays, now under the lock. A timeout firing after its packet already finished will still abort the captured thread, which may by then be finished or idle. That still needs a look. The reader loop that feeds responses in also changes, so that a reconnect stops the older reader.

A test should queue many packets from several threads and check that each is sent once, in order, with none left behind. It should also force a timeout and check that only that packet gets onTimeout, only its sender is aborted, and the next packet's wait is not already signalled.